When several floor system edits are applied in quick succession to the same building, some are dropped. Only the latest queued one actually runs. Every applied edit should take effect so that no user change is silently lost.

FloorSystemView.ApplyChanges fires and forgets a call to EnqueueMassingUiMutationAsync. Its key is built from "FloorSystemApply", the building model's name and "FloorSystem", and it uses DocumentActionDuplicatePolicy.CoalesceLatest. The key is per building, so a burst of edits queued for the same building collapses into the last one. That is only correct if each queued uiBody fully supersedes the earlier ones. The comment says the body reads its state when the queue dispatches, not at enqueue time, so I probably can't assume the last edit carries the earlier ones. Coalescing then drops user changes.

I'll switch the policy to Allow so every enqueued edit runs in order. I'll keep the key for diagnostics and update the comment to match. One thing to confirm is that running several bodies back to back for the same building is harmless, since the changed flag and each body's captured values need to behave per run. A test should apply two distinct floor system edits quickly on one building and check that both mutations reach the document.